When deciding which product areas to present to a customer, and when building the instrument-category menu, each InstrumentCategory can be processed more than once. This probably happens because some category names share an underlying value. Customers can then see a product area, or a menu entry, listed twice. Each distinct category should be handled exactly once.

Both branches of the presentation check, with and without an appropriateness test, loop over Enum.GetValues(typeof(InstrumentCategory)). For each category they scan productAreaList and collect matching areas into productAreas, and the result is productAreas.Count != 0. Enum.GetValues returns one entry per declared name, not per distinct value. If InstrumentCategory has aliases, probably a legacy name kept next to a new one, the same category value is visited twice and the same product areas are gathered again. The menu builder in the modules code loops the same way and can add a duplicate entry, for example for Forex.

I'll keep the loops as they are and take the distinct set of values by casting to InstrumentCategory and calling Distinct(), which needs System.Linq. I'm not switching to a name-based loop, because aliased names stay distinct even when their values repeat. Distinct keeps the first occurrence, so the order stays the one Enum.GetValues gives, sorted by underlying value. A test should check that an aliased category yields one product-area entry per matching area, and that the boolean result does not change.